Each test fixture keeps its own private shorthands for driving the UI. There are several Click helpers, a Tools helper, a Tool helper and a Dialog wrapper. They do nearly the same thing under the same or similar names. Click means a Button click in one file and a ToolStrip click in another. The crystallizer tests also hide the opening of each dialog inside a wrapper.

The tests should drive forms through the shared Ui helpers directly and in one consistent style. A reader should not have to learn each file's private vocabulary, and each test should make plain what it clicks and when a dialog closes.

The crystallizer test class has four private helpers.

- `Dialog(open, body)` enqueues a handler on `Ui.Dialogs`. The handler runs `body` inside try/catch/finally, stores any exception, and always calls `f.Close()`. The helper then calls `open()` and rethrows the stored error wrapped in a new Exception.
- `Tool(key)` returns a lambda that clicks `Ui.Shell.Tool(key)`.
- `Click(f, button)` clicks a Button found with `Ui.Get`.
- `Tools(parent, key)` clicks `Ui.Tool(parent, key)`.

Only `Dialog` adds behaviour beyond what the shared Ui helpers already provide; the others only rename it. The segment, oxygen-lance and ladle fixtures each define their own `Click`. One of those wraps Buttons and two wrap ToolStrips, with two different parameter lists. That name collision is the real readability problem.

The segment fixture already writes its dialogs the plain way: enqueue a handler that ends in `f.Close()`, then click the shell tool. I'm making the crystallizer tests match that. Every `Dialog(Tool("X"), f => …)` becomes `Ui.Dialogs.Enqueue(f => { …; f.Close(); })` followed by `Ui.Shell.Tool("X").PerformClick()`. Cases opened by a double-click or by the form's own toolbar get the same treatment, using `Ui.DoubleClickRow` or `Ui.Tool(frm, …).PerformClick()` as the trigger. The shared `Operate` helper gets an explicit `f.Close()` after `btnOK`, because the wrapper no longer closes for it.

An alternative is to move `Dialog` into `Ui` as a common helper. I'd rather not. It would add a second dialog idiom next to the enqueue-then-trigger one the other fixtures already use. The trigger-as-lambda form also reads backwards, since the action comes after its own handler in the call.

One edge case matters. `Dialog` closed the form in a `finally` and rethrew the failure from the handler after `open()` returned. Inlined, an assertion that fails inside the handler skips `f.Close()`, and the exception goes wherever `Ui.Dialogs` sends it. I need to check how `Ui` handles a throwing dialog action. If that failure could be swallowed or leave the modal loop hanging, these tests would hang or pass silently instead of failing. The segment tests already rely on the same pattern, so this is probably fine, but I want to confirm it.

For the ToolStrip case, both the lance and ladle fixtures wrapped `Ui.Click(Ui.Get<ToolStrip>(f, strip), key)`. Mono's `PerformClick` does not raise `ItemClicked`, so `Ui.Click` raises it itself. I'll change `Ui.Click` to take the form, the strip name and the item key, and look the strip up itself. Then `Ui.Click(f, "toolStrip1", "ADD")` reads the same everywhere and the per-file wrappers can go. Any other caller of the old `Ui.Click(ToolStrip, string)` overload must move to the new signature; I'll search the test project for them.

No production code changes, so the tests themselves are the check. After the rewrite every existing assertion must stay as it is and still pass. That covers the recorded `Ui.Messages` sequences, the grid column values and the SQL scalars after add, update and delete. Each enqueued handler must close its form so the next `Enqueue` lines up with the right dialog. The two-dialog tests, such as online/offline through `Operate`, show most clearly whether a missing close leaves the queue out of step.